In the procedural level builder for the first mode, the level object that is copied from a template and then scaled up past the authored levels has a vague throwaway name. That makes it look disposable, and the method is harder to read. It should get a name that says it is the level being produced. The same cleanup is going on across the other modes' generators and managers. Gameplay must not change.

Once M01_GameManager.CurrentLevel runs past the authored array, this method picks a template at index, which is levels.Length - Block + (CurrentLevel % Block). It copies Hits, Speed, Rows, Type and DeathLine into a fresh M01_Level. It then sets Hits from last.Hits plus difference times 15 for Bonus levels or 50 otherwise. Speed becomes the template speed plus difference * 0.10f, DeathLine is fixed at -7f, and the level is returned. The local holding it is called tempLevel, but it is the result the caller keeps, not scratch data. I'll rename it to newLevel, which matches the name the M04 AutoLevel method is getting.

This is a rename only. The index maths, the Bonus/other multipliers, the speed step and the DeathLine value all stay exactly as they are. I'm leaving index, difference and Block alone to keep the change small. A quick check should confirm that a level past the array end gives the same Hits, Speed and DeathLine as before.